Several settings backup and export behaviours are wrong. When NumberOfSettingsBackups is null, no backup is made at all, though null should mean "keep every backup". When an export fails, subscribers get ExportFailed and then ExportSuccess as well, and an exception during export raises SaveSettingsFailed instead of ExportFailed. Weekly backup names pair the calendar year with the ISO week, so around New Year a backup can get a misleading name. Every-save backups use a 12-hour clock, so morning and afternoon saves can share a name. Each case should give correct, unambiguous results.

In the save path, the backup copy is guarded by both NumberOfSettingsBackups != null and a backup type other than BackupSettingsType.None. A null count therefore turns backups off entirely. That overlaps with what None already does and leaves no way to ask for unlimited backups. I want None to be the only switch that disables the copy, and null to mean "keep them all". I'm dropping the null check from the guard and rewording the comment to match. The pruning code that trims old backups to NumberOfSettingsBackups still needs a look. It probably treats null as "no limit" already, but it must not throw or delete everything when the count is null. A test should set the count to null after pruning to two backups, save again, and expect three backup files.

In ExportSettings, both serializer branches invoke ExportFailed when the result is unsuccessful and then break out of the switch. Execution then falls through to whatever follows the switch, which probably raises ExportSuccess, so a failed export reports both outcomes. Returning right after ExportFailed in each branch is the smallest fix. I could restructure the code to hold a success flag, but an early return keeps each branch self-contained. The catch block around the export raises SaveSettingsFailed, which belongs to the save path, so a subscriber watching exports never hears about exceptions. That call should be ExportFailed. A test should export to a path that cannot be written, for example a file name placed under an existing file as if it were a folder. It should record the callbacks in order and expect exactly one "failed" entry.

The weekly backup name joins DateTime.Now's calendar year with GetWeekOfYear. GetWeekOfYear shifts Monday to Wednesday forward three days so the week numbering matches ISO. The year is never shifted, though, so early January can produce the new year with week 52 or 53, and late December can produce the old year with week 1. That name collides with the backup made at the start of that same year. ISOWeek.GetYear gives the year that owns the ISO week, so it pairs correctly with the week number. It lives in System.Globalization, which the file already uses for CultureInfo. The existing comment in GetWeekOfYear says the year is not shifted, and that will no longer be true, so I'm trimming it. I'm leaving the unpadded week number alone, because the format of existing names stays the same.

The EverySave and default cases format the timestamp with hh, which is the 12-hour clock. Saves at 09:00 and 21:00 on the same day get identical names, and sorting by name misorders them. Switching to HH fixes both problems, and the only other effect is the hour digits in new names.

None of these changes alter public signatures. Apart from the backup names, the behaviour callers will notice is that a null backup count now produces backups, and that export failures are reported once, through the right event.